The public SecurityPolicy enum has a misspelled member, Basic128Ras15, and its doc comment says "RAS 1.5" where RSA is meant. Users must type the typo to select that policy. Please rename it to Basic128Rsa15 and correct the comment, since it is part of the API.

Right now the SecurityPolicy enum exposes Basic128Ras15, documented as "128-bit encryption, RAS 1.5." The cause is just a typo, since the policy is RSA 1.5. It stands out next to its neighbours: the SDK's own SecurityPolicyUri.Basic128Rsa15 and the stack's SecurityPolicies.Basic128Rsa15 are spelled correctly. This file maps SecurityPolicyUri.Basic128Rsa15 to SecurityPolicy.Basic128Ras15. Another mapping sends SecurityPolicy.Basic128Ras15 to SecurityPolicies.Basic128Rsa15. Both refer to the member by name, so they must be renamed together with the enum or the build breaks.

I could keep the old name as an [Obsolete] alias with the same value. That spares callers a break, but it leaves two names for one policy in every switch. I am choosing a clean rename, so it is a breaking change for anyone using the old name and the release notes should say so. The member stays in the same position, so its numeric value probably does not change, but any serialized enum names would still need a look. A test should check that the Basic128Rsa15 URI maps to SecurityPolicy.Basic128Rsa15 and that this maps back to SecurityPolicies.Basic128Rsa15.